Pallets frozen on the tow truck don't always wake up again. With only "Disable Car Pallet Rigidbodies (Driving)" turned on, a pallet that was a normal physics body stays kinematic after the player leaves the truck and hangs in place. Turning that switch off while driving doesn't release it either. Whatever the optimizer froze should be put back exactly as it was when the player leaves or the switch is turned off, whatever the other switches are set to. A pallet that was already kinematic beforehand, such as one tied down with a joint, should stay kinematic.

When the optimizer freezes an object, it saves the body's old isKinematic value in WasRigidbodyKinematic and sets the body to kinematic. It then keeps the OptimizationState only if WasRigidbodyKinematic is true or one of the collider or script lists is non-null. That test asks the wrong question. WasRigidbodyKinematic holds the old value, not whether the body was changed. For an ordinary pallet it is false. So when only the rigidbody category is enabled, the state is thrown away, and nothing is left to restore when the player gets out. The pallet stays frozen.

Restore has a second problem. It decides what to undo from the ConfigManager switches as they stand at restore time, not as they stood when the object was frozen. If the player turns rigidbody optimization off while driving, the restore that follows skips the Rigidbody block because the switch now reads off. The pallet stays kinematic even though we froze it. Collider and script restore are gated the same way, so switching any category off mid-drive strands whatever it had changed.

I want the saved state to record plainly what was touched. I'll add a RigidbodyChanged flag, set right after rb.isKinematic is forced to true. I'll use it both in the test that decides whether to keep the state and to gate the Rigidbody restore. Collider and script restore will depend only on their lists being non-null. Then restore undoes exactly what Optimize did, whatever the settings say now. I prefer this to patching the keep condition alone, because that would leave the mid-drive toggle broken. An object that was already kinematic still has RigidbodyChanged set, and restore puts it back to true, so joint-tied cargo stays kinematic. The doc comment on OptimizationState and the comment in restore both need rewording to match.

The test should cover three cases. First, a normal drive-and-leave round trip, alongside an already-kinematic object with a ConfigurableJoint on the truck that must still be kinematic afterwards. Second, turning the rigidbody switch off while driving should make the pallet non-kinematic straight away. Third, with only the rigidbody switch on, the pallet should be kinematic while driving and non-kinematic after leaving. The second and third cases are the ones that fail today.